Across the codebase, several validation checks still declare throwaway out variables (named things like `ignored` or `lacking`) that are never read, and they carry a few redundant casts. These add noise and compiler/analyzer warnings to code that is already dense. The checks should read more cleanly and warn less, with every accept/reject result exactly as it is today.

In `Accept`, the long guard calls `configuration.RuntimeSupported(out var ignored)` only for its boolean result. `ignored` is never read, and the method ends by comparing `rawConfiguration` to `canonicalJson`. The same pattern shows up elsewhere: `out string lacking` in the online client menu, `Guid ignored` declarations in the completion capture and journal reader, and `out original` in `ConsumeEdge`. In this file, the fix is to pass a discard, `out _`, so no unused local exists. I'm not adding a pragma or renaming, because the discard states the intent directly. The condition's order and short-circuiting stay the same. Since `RuntimeSupported` still runs in the same position, any side effects it has still happen.

The other files get the same treatment, plus two cast cleanups: the `(string)null` in `Open`, and a `(long)` cast on `cell.Units`. For that second one, I still need to confirm `grid.total` is already `long`, so the sum stays 64-bit without the cast. For `Open`, I need to check that `OpenForParty(null)` still resolves to the single-string overload and isn't ambiguous with the two-argument one.

No behaviour should change. Existing tests for `Accept` should already cover this: a bad `presetId`, mismatched content or mode, a hash mismatch, and raw text differing from the canonical JSON should all still return false.